A local in the ride-control step of PackBeasts is misspelled "rununding" where "running" is meant. The typo makes the auto-run and run-key logic harder to read and search. Rename it so the code reads plainly, with no change in how riding behaves.

Right now the step computes a boolean that is true when the run input is held, or when cruise is on and RunKey() is pressed. The comment says the run key makes auto-run run. That value is stored in a local named rununding and passed as the second argument to RideRules.HeldSpeed, along with ahead, block, s_cruise and s_lastSent. The name is clearly a typo for "running". It reads oddly next to the comment and would be missed by anyone searching for "running".

I'll rename the local in both places, where it is declared and where it is passed to HeldSpeed. The expression and the call stay exactly as they are. The variable is local to this block, so nothing else refers to it, and no other code has to change. Nothing new needs testing. The existing ride behaviour, including the speed switch that follows, should act the same, and a clean compile is the real check.